Block references returned by the lookup helpers in this service (the search by block name and the collections of references filtered by layer or type) stop working once the caller uses them, because they are tied to the iteration that found them. Callers need references that stay valid and usable after the search finishes.

Right now each helper walks the block table records with entity iterators, checks the entity's kind, layer or block name, and hands back the very object the iteration produced, cast to OdDbBlockReference in the layer and type loops. Those objects are temporary wrappers. In the name lookup, the sibling record pRecord is explicitly Disposed in the same loop, which suggests this loop pattern treats iterated objects as short-lived. The returned pBlk or pEnt is probably released or invalidated the same way, so the caller ends up holding a dead reference.

The fix is to reopen the entity through its object id with safeOpenObject(), giving an independent handle the caller owns. In the type-filtered loop I can reopen directly from the iterator's id ei. I could copy properties out instead, but callers want real OdDbBlockReference objects. A test should pin down that the returned references can still be queried after the helper returns, for both the name match and the layer match.